In the sixth brother's controller, the alpha-setting helper uses throwaway local names, `color` and `color1`, for the two sprite colours. A reader cannot tell which renderer each one belongs to. The locals should say whether they hold the upper or the lower sprite's colour, and behaviour must stay exactly the same.

ChangeAlpha reads m_UpperSpriteRenderer.color into a local, sets its alpha to targetValue and writes it back. It then does the same for m_DownSpriteRenderer. The copy is needed because SpriteRenderer.color returns a struct, as the existing comment says. The only problem is naming. `color` and `color1` hide which renderer each copy came from, and `color1` reads like a typo or a leftover. I will rename them to upperColor and downColor so each one matches its field.

I am not pulling out a helper that takes a renderer, even though the code repeats itself. Two short repeats are fine, and this is meant to be a naming pass like the rename to direction in PreJudgeGetFood. The order of reads and writes, the default targetValue of 1 and the comment all stay as they are. Since nothing observable changes, no new test is needed. A check that both renderers end up with the requested alpha would still cover the method if one exists.